Calls to ShowMessagePopup across the code pass the popup kind through a mix of enums and member names: MessagePopupType.OK, .Ok, .SINGLE_CHOICE, .MessagePopupTypeDecide, and even LoadingUIType.TypeTwoButton. The popup kind should come from one consistent enum with clear names, so that every call site agrees on what a one-button popup and a confirm popup are.

In this loader, when an image code name is missing from the default list, the code shows an error popup with Game.Scene.MessagePopupType.OK. Other callers ask for the same one-button popup as MessagePopupType.Ok or MessagePopupType.SINGLE_CHOICE. A two-button confirm is requested as MessagePopupTypeDecide in one place and as LoadingUIType.TypeTwoButton in another. That mix probably comes from no single agreed enum, and it makes the popup kinds hard to follow. I am moving every caller to one enum, PopupType. PopupOK covers the one-button case and PopupTypeConfirm covers the two-button case. Keeping the old names as aliases would leave the confusion in place, so I replace them instead.

In this file only the first argument changes. The title, the formatted CodeImageNamgeNotFound text, ButtonClickedCallback, the null argument and the true flag all stay the same, so the popup should behave as before. The ShowMessagePopup signature and the other call sites have to move to PopupType together. Any leftover reference to the old enums should then fail to compile. A test should confirm that the missing-code-name path still shows a single OK popup and still falls back to the default texture.